The setup code in CrystalFightDebugger, which hooks the debug input fields up to their handlers, uses confusing local names such as pplayerIDinput and penemylevelinput. These names have a stray "p" prefix, inconsistent casing, and the word "input" for objects that are really submit events. Further down, the hero-ID update copies the incoming value into a throwaway local called def before using it. I want this tidied into clearly named, consistent code with exactly the same behaviour, so the debugger is easier to read and extend when more fields are added.

The start-up code builds four UnityEngine.UI.InputField.SubmitEvent objects. Each one gets a listener (SetPlayerHeroIDString, SetEnemyHeroIDString, SetPlayerHeroLevelString, SetEnemyHeroLevelString) and is then assigned to the onEndEdit of playerID, enemyID, playerlevel or enemylevel. The variable names pplayerIDinput, penemyIDinput, pplayerlevelinput and penemylevelinput are hard to read. The doubled or stray "p" is unclear, and "input" suggests the variables hold the InputField itself rather than the event. I'll rename them to playerHeroEvent, enemyHeroEvent, playerHeroLevelEvent and enemyHeroLevelEvent. Those names say which hero each event drives, which property for the two level events, and that it is an event.

In the later method that applies a hero ID, the code does int def = data; and then assigns hero.stats.id = def. The local adds nothing, and the name def reads like "defence" or "default", which misleads in a stats context. Assigning data directly says the same thing with less noise. The rest of that block is untouched: it still calls GetCurrentHeroStats, then system.SetCurrentHeroStats with ref hero, then server.SetCurrentHeroStats.

I considered going further, such as folding the four nearly identical blocks into a helper that takes a field and a callback. I'm keeping it to renames for now. This is a readability pass on a debug tool, and a pure rename is trivially reviewable, with no risk to listener wiring. The renamed variables are locals, so nothing else in the project can refer to them. The data parameter keeps its type, so removing def changes no conversion.

Behaviour must be identical, so there is nothing new to test. A quick check in the debugger scene is enough. Ending an edit in each of the four fields should still update the matching player or enemy hero ID or level, and a changed ID should still reach both the local system and the AuthoritativeController server.